When I leave the clock-ins (Marcades) screen with back, the app goes back through the navigation stack. After the user has gone through Formació first, that lands on an unrelated earlier page. Back from this screen should always return to the main page on the Notícies tab, so users land somewhere predictable.

The clock-ins view model's OnBack currently calls ServiceFactory.NavigationService.Back(). What that shows depends on how the user got there. If they reached Marcades via the menu after visiting Formació, popping the stack returns to Formació instead of home. I want a fixed destination, so OnBack should call NavigationService.NavigateToMainPage("Notícies"). That helper probably resets to the main page and selects the named tab, though its exact stack behaviour still needs a look. I'm not going to patch the menu to clear the stack before opening Marcades. That would touch every entry point, while this fix is local to the screen that owns the back behaviour.

The existing test opens Marcades directly, which hides the problem. I'll change it to sign in as Jordi and walk through the menu: Mine, then Formació, then Marcades. That way a Formació page sits behind it. The existing assertions on the AVUI and AHIR lists, the filter switch and the date picker all stay. At the end, running "back" must show "== NOTÍCIES ==", which pins the fixed destination rather than the previous page.